The serial-over-Ethernet service wizard no longer builds against the current network configurator service library. The view model that fills the interface, parity and related drop-downs imports `SerialEthernet` as if it were a namespace. It also refers to enum members by names the library does not define, for example `Rs232` and `Odd` instead of the library's real member names. Until this is fixed, the wizard cannot be compiled or opened. The wizard should offer the same choices as before, with the same labels and the same default interface, while using the library's actual names.

Right now the view model builds its option tables from `SerialEthernetDefines`. `AvailableAsyncSerialInterfaces` maps three interface values to their RS232, RS422 and RS485 labels. `AvailableParityOptions` maps NoParity, odd, even, mark and space to their labels. When the view model is constructed, it sets `selectedAsyncSerialInterface` to the RS232 value as a placeholder that `LoadControl` later overwrites. The file also has `using BELROBEX.NetworkConfigurator.Service.SerialEthernet;`, which treats `SerialEthernet` as a namespace.

The failures come from a mismatch with the library, not from the logic. `SerialEthernet` is a type, since elsewhere its nested members such as `AdvancedModeProperty.SerialMode` are reached through it, so an ordinary namespace `using` does not compile. The interface enum spells its members `RS232`, `RS422` and `RS485`, not `Rs232` and so on. The parity enum prefixes its members: `ParityOdd`, `ParityEven`, `ParityMark` and `ParitySpace`, while `NoParity` keeps its name. `SerialEthernetDefines` sits in `BELROBEX.NetworkConfigurator.Service`, which the file already imports, so those references resolve once the member names are right.

I'll change the import to `using static BELROBEX.NetworkConfigurator.Service.SerialEthernet;` so that the nested types of that class come into scope, as the sibling summary view model already expects. I'll rename the enum members at each use. The alternative would be to add aliases or rename members in the service library. I'd rather not, because the library's names are clearly the settled ones: the node-tag code is already being moved onto `RS232`, `RS422` and `RS485` in its `SetPort` switch. Changing the library would also ripple to every other consumer. Aliasing enum values would leave two spellings for one option, which is worse than fixing the callers.

The edge cases are all about keeping behaviour unchanged. Each dictionary key must still be distinct and must still map to the same label. RS232 → `ServiceWizardLabelSerialRS232`, ParityOdd → `ServiceWizardLabelSerialParityOdd`, and so on, so the combo boxes display exactly what they did before. The default interface must stay RS232. The nearby comment still says "Rs232"; it only describes the default, so it is harmless, though I may tidy it. The baud rate, stop bit and data bit lookups through `GetComboItemById` do not touch the renamed members and stay as they are.

Other places need the same alignment, because the build breaks there too. The summary view model needs `SerialMode.FixedBlockSize` in place of `FixedSize`. It also needs the fully qualified `GUIModel.Service`, since the static import probably makes a bare `Service` ambiguous, and it should drop the unused `GuiUtility` import. The port node tag needs a valid `EnumNodeStatus` member. The serial type node needs its LED status, menu command and service type set to members that actually exist, and the Ethernet name and ID properties need a property owner that exists. The registered-types class is being renamed, so whatever registers it probably needs a look as well.

The first test is that the solution compiles. Beyond that, a test should check that `AvailableAsyncSerialInterfaces` holds exactly the three interfaces with their matching labels, and that `AvailableParityOptions` holds the five parity settings with the right labels. It should also check that a freshly constructed view model has RS232 selected before `LoadControl` runs.